Code that asks the container for the discovery service sometimes gets the filtered variant and so sees only part of the discovered devices. Those callers should always get the plain, unfiltered discovery search, while code that wants filtering should keep getting it.

The container setup relies on an assembly scan that registers types against the interfaces they implement. FilteredDiscoveryService derives from DiscoveryService, so the scan probably registers it as IDiscoveryService as well. With Autofac, the last registration for a service wins, so anyone resolving IDiscoveryService may get the filtered implementation, depending on scan order. I could exclude FilteredDiscoveryService from the scan or stop it deriving from DiscoveryService. But either change probably affects how the filtered service itself is resolved, and I would need to check that first. Registering DiscoveryService explicitly as IDiscoveryService, after the scan, is the smaller fix: it makes the plain search the default without touching the filtered type. It also needs the two Discovery namespace imports.

I mark the registration ExternallyOwned so the container does not dispose these instances. Probably the code that resolves them manages their lifetime, and I still need to confirm that. I don't make it SingleInstance, so each resolve gets a new instance. A test should check three things: resolving IDiscoveryService gives exactly a DiscoveryService and not the filtered subclass; consumers of the filtered service still get filtering; and disposing the container leaves resolved discovery instances undisposed.